The BoardPro05 tests find the program's folder, where BoardPro05.exe and BoardPro05.ini sit, by reaching into the program's own application-info helpers. Now that the same test project also covers BoardPro (003), both suites should find their program's output folder the same, ordinary way.

Today two BoardPro05 tests build a path from BoardPro05.My.MyProject.Application.Info.DirectoryPath. One reads back BoardPro05.ini after the COM7 pick. The other starts BoardPro05.exe to check the "DEMO" title. That reaches into the program's generated My namespace, which is project-internal plumbing, not the program itself. The new BoardPro tests find their folder from where the Form1 assembly was loaded. I want BoardPro05 done the same way, so I'll use Path.GetDirectoryName(GetType(Form2).Assembly.Location). It is the folder the program's assembly was loaded from, and the exe and ini should sit there too. The expected contents stay as they are: "Port=COM7" and "Language=English", the "BoardPro05 - DEMO" title with no arguments, and "BoardPro05" with /FA7.

The shared COM-menu code also needs attention. The Static PrecPort in Funzioni lives for the whole process, so a second form opened in the same test run would probably see an unchanged port list and skip building its own menu. I'll keep the previous list in mnuCOM.Tag instead, so each menu remembers its own. The restart tests must pin this down: a second form shows COM7 ticked.